When the broadcast effect in the main scene fires again before the previous one is cleaned up, old effect objects pile up or get destroyed too early. Separately, a nae count below the first threshold yields a level index of -1. Both should behave sanely.

In the load callback passed to ResourceHelper.Instantiate, naeBroadEff_part is overwritten with a fresh instance every time. If the effect is triggered again while one is still alive, the old GameObject is orphaned and never cleaned up. Also, NaeBroadEffectDestory from the earlier call keeps running and probably destroys the new effect before its full time. So before instantiating I destroy any existing effect with the existing DestoryEffect helper, which I assume handles null. Before starting the coroutine, I stop any running NaeBroadEffectDestory. Because it is started by string name, StopCoroutine with the same string works.

In the level lookup over TempNeManager.instance.attrList, a count below the first total returns i - 1. When i is 0 that gives -1, and callers probably use it as an index. I clamp it so i == 0 returns 0, treated as no count, and leave the other branches alone. Tests should cover a re-trigger within the destroy delay and a count under attrList[0].total.